The two test commands that sweep a solid along a picked path only work when every picked entity is a 2D Polyline. The prompt also accepts 3D polylines, but picking one as the base or the path fails because the object is opened and cast as a 2D Polyline. The first command also decides how to read the path's points from the base's type, so a mixed pick goes wrong. Both commands should accept a 2D or 3D polyline for each pick, in any mix, and still produce the swept solid.

In the first command, the prompt lets two classes through, but both picks are then opened with GetObjectWrite<Polyline>. A 3D polyline is a valid pick but is not a Polyline, so the open fails before anything is built. The code after that assumes the base and path are the same kind: the branch that collects the path's points tests `clone is Polyline` instead of the path itself. At the end, the sweep casts `(Polyline)path` with no alternative. The second command has the same limitation in a different form. Its `path` variable is declared as Polyline, the custom pick is opened as Polyline, and the sweep passes that variable straight to the Polyline overload of CADSolid3dHelper.CreateSolidAlongPath.

The root cause is that the declared and requested types are narrower than what the prompt allows. To fix it, I open the picked objects as Entity and make each decision from the runtime type of the object it concerns. The clone is already handled as an Entity, and ComplexSolidProfile takes it that way, so the base needs only the looser open. The path is where the type matters.

I am not adding another overload that takes a Polyline3d. The helper already has two ways to sweep: along a Polyline entity, or along a sequence of points. The first command already builds `points` for the path, and the non-Polyline branch probably gathers a 3D polyline's vertices with their real heights. So when the path is a 2D Polyline I keep the entity overload, which means the existing behaviour for 2D paths does not change. Otherwise I pass `points.Select(x => x.FromCADPoint())`. The profile manager is created once and shared by both calls. Changing the point-reading condition to `path is Polyline` is what makes mixed picks correct: a 2D base on a 3D path, or the reverse.

In the second command, the fixed straight path is still created as a Polyline with an elevation of 1.5. I build it in a local variable and then assign it to the Entity-typed `path`, so that branch behaves as before. For a custom pick, the sweep uses the Polyline overload when possible and otherwise reads the vertices with `((Polyline3d)path).GetPoints(tr)`. The path is opened for write because TransformBy moves it within the loop. Reading its points at sweep time therefore gives the already-moved position, which matches how the 2D entity sweep behaves.

There are edge cases. The hard cast to Polyline3d and the point-based branch in the first command both assume the prompt admits only Polyline and Polyline3d. The comments describe exactly two allowed classes, but the prompt's class filter still needs a check. In the first command, `points` starts as null. If neither point branch fills it for some unexpected type, the Select call would throw. I should also confirm that Select is available in this file and that GetPoints(tr) returns world-space points, so the 3D sweep is not offset.

A test should run both commands with each combination: a 2D base on a 3D path, a 3D base on a 2D path, and both of the same kind. Each case should produce a solid without a cast failure. A 2D path should still go through the entity overload, and a 3D path's solid should follow the vertex heights. In the second command, the moved 3D path's solid should sit at the transformed location.